The sync engine has several threading and data-loss problems. A timer tick and a manual Sync Now can both start a sync at the same moment. The UI thread and the sync thread change the device session map at the same time. When "clear logs after sync" is on, a punch an employee makes while a sync is running can be wiped from the device before it is ever uploaded. Shutting the engine down also leaves device connections open. Each sync should run alone, and sessions should stay consistent. No punch should be lost to a clear, and disposing the engine should close device connections.

Today `TickAsync` guards itself with a `volatile bool _tickInProgress`. It reads the flag and sets it in two separate steps, so a timer callback and a Sync Now that arrive together can both see false and both run. `volatile` only makes the value visible to other threads; it does not make the check-and-set one step. I'll make the flag an int and claim it with `Interlocked.Exchange`, returning if the old value was 1. The `finally` block resets it with `Volatile.Write`, so a throwing tick still cannot block every later tick. A lock around the whole async tick would not fit, because the body awaits.

`_sessions` is a plain dictionary. `ResetDevice`, which runs on the UI thread, removes entries while the tick calls `GetOrCreateSession`. I'll lock on the map in both places. Those critical sections only touch the dictionary, and the disconnect is fire-and-forget, so no await happens inside a lock. `Dispose` currently stops the timer and disposes `_sta` without disconnecting any session. I'll queue `DisconnectAsync` for each session under the same lock before `_sta.Dispose()`. This relies on the dispatcher still running work that is already queued when it is disposed, and I still need to check that.

The data-loss bug is in the clear-after-push step. The code calls `ClearLogsAsync` as soon as the push succeeds. Any punch recorded on the device between the fetch and the clear is erased without ever having been sent. I'll re-read the logs first and clear only if the read succeeds and its count equals `logs.Count`. If the count differs, the clear is skipped, the watermark is left alone, and the next sync probably pushes only the new punch and then clears. I prefer a count check to comparing every record: punches only accumulate between the fetch and the clear, so a count that matches means nothing new arrived. A failed read also skips the clear, which costs only one more sync cycle. A punch could still land between the re-read and the clear, but that window is much narrower than before.

The test should write three punches and enable `ClearLogsAfterSync`. It should then simulate a fourth punch during the sync by hooking `DeviceStatusChanged`, which fires after the push while names sync. The first sync must push 3 and leave the device file still holding the 08:03:00 record. The second sync must push exactly 1 and leave the device's logs empty.